Several local variables in the polycurve extension methods have names that hide what they hold. There is `rCurve` in the minimum bounding box search, `line` and `l` in the single linear segment offset branch, and `baseLine` and `baseLine1` for the two lines that close the offset loop. Anyone reading the code has to trace each one back to learn what it is. The names should say what the values are, and the behaviour must stay exactly as it is. The colour darkening helper elsewhere gets the same kind of cleanup.

In the minimum bounding box loop, each step rotates the curve about `Point.Origin` around `Vector.ZAxis` and stores the result in `rCurve` before taking its bounds. In the single linear segment branch of the offset, `line` holds the raw segment from `curve.Curves[0]` and is not necessarily a `Line` object. The code then builds a real `Line` from its end points and calls it `l`. That is backwards and easy to misread. I rename the raw curve to `segment` and the constructed `Line` to `line`. Where the two offsets are joined, `baseLine` runs from `outOffset.EndPoint()` to `flippedIn.StartPoint()`, and `baseLine1` runs from `flippedIn.EndPoint()` back to `outOffset.StartPoint()`. These become `endJoin` and `startJoin`, named for the end of the outer offset each one leaves from or returns to. That matches the existing comment, which describes the loop order as outer, join, reversed inner, join.

I keep this to renames only. I could also restructure the code, for example by folding the segment-to-line conversion into a helper. I don't, because a change that is only renames is easy to review. Every call, argument order and `result.Curves` insertion order stays the same. The one trap is the `line` name in the offset branch: it now means the constructed `Line`, so `Offset` and `IStartPoint`/`IEndPoint` must each get the right variable. Swapping them would still compile if `Offset` has an overload for the general curve type, so I check that carefully.

The companion colour helper gets the same treatment. `redRat`, `greenRat` and `blueRat` become `red`, `green` and `blue`, and the clamping stays as it is. No callers change, because these are all locals. Existing tests for the bounding box, the single-segment offset and the closed offset loop should pass unchanged. A regression test that asserts the four-part curve order of the closed loop would help pin this down.